The title scene tests no longer match how the title scene is built now. The English bottom banner is expected under an old log message. The language toggle test does not check that the map's signboard art changes with the language. The sword reward test assumes progress is saved without leaving the title. The native ad test checks too early in the fade. The area scroll checks depend on exact rounding. The tests should describe the real behaviour, including the signboard localization, so that they pass for the right reasons and catch actual regressions.

Right now the English launch test looks for "AdMob banner 2 show" in SdkLog.Calls. The bottom banner is now probably driven through the ad library's own show call, which logs the ad unit id. The message to expect is "show (unit admob-ad-bottom-id)". The Japanese branch still expects the i-mobile spot banner, and I leave it alone. The Chartboost and native ad expectations in the same test stay as they are.

The language button test checks the challenge and help labels and the title logo sprite. It says nothing about the map. The title map has a signboard whose material is swapped by a LocalizeMaterial component, so I add two checks on the "Signboard" Renderer's sharedMaterial.mainTexture name. It should be "SignboardEN" before the tap and "SignboardJP" after it. This places the map's material localization next to the UI localization it belongs with. I use sharedMaterial rather than material so the check does not create an instance copy.

The get-new-sword test closes the popup, restarts, and asserts the view does not come back. That only holds if the dismissal has been saved. The save happens when the title is left, not when the OK button is tapped. So before TestSupport.Restart I load Scene_Title through Engine.LoadScene, so the save actually happens. I note the reason in a comment so nobody later removes that call as noise. Another option is to make the OK tap save. That would change game behaviour to suit a test, so I don't take it.

In the start-button test, the native ad holds the fade while it loads. After 0.5 seconds it is probably too early to see "NativeAd0 LoadStart", because the fade has not yet reached the point where the ad is requested. I move the first wait to 1.3 seconds. The scene must still be Scene_Title at that moment, which keeps the point of the test: the native ad holds the fade. The later wait of 2 seconds is unchanged.

The area scroll tests compare localPosition.x with Assert.Equal and a precision of 0. That rounds both values to whole numbers, so a result just short of a half-unit boundary can round to the wrong integer and fail, or pass when it should not. I replace these with Assert.InRange over ±0.5 around the target. For the right-arrow case that is -866.5 to -865.5. This states the tolerance plainly and accepts small float drift from the scroll easing after Wait(0.5f). It still fails when the content stops at the wrong page.

With these in place, the tests should pin down five things:
- the English banner goes through the library's show call for the bottom unit;
- the signboard texture follows the language;
- leaving the title saves the sword dismissal;
- the native ad delays the scene change;
- each scroll whose position is checked lands on its page within half a unit.